The client-side corpus manager no longer builds against the current libraries. The remote corpus server now exchanges corpus information as serialized bytes and uses list filters and GUID arrays. The permission helpers, activation handler, lookup handler base and restart exception have all changed shape. The older setup helper is no longer available. As a result, the desktop client cannot list, refresh, create, modify or look up corpora, whether local or on a server. I want this class working against today's APIs. Listing, permission refresh, lookups, concordance and batch lookup should behave exactly as they did before.

This class is still written against the older server contract. It calls `GetServerManager(url).GetCorpusInfos(filter)` with a `CorpusInfo` prototype, and `GetCorpusInfos(corpusGuids)` expecting a `List<CorpusInfo>` back. `GetUpdatedCorpusInfo(ci)` and `ModifyCorpus(ci)` pass whole objects, and `IsUsedInServerProject`, `CreateCorpus` and `CorpusProxy.CreateRemote` are also still called. It builds a `ByteBuffer` with an explicit length and a `StoreLenInBytes` option. Permission refreshes go through `PermissionHelper` with `CorpusManagerBase.RelatedCustomPermission`. The server-installed check uses `SetupHelper.IsRentaZoServerInstalledCached`. None of these match what the project offers now.

The server manager now speaks bytes. `GetCorpusInfos` takes a `CorpusListFilter` or a `Guid[]` and returns a byte array. `GetUpdatedCorpusInfo` takes a GUID, and `ModifyCorpus` takes serialized bytes. I deserialize with `ByteBuffer.CreateAndCompactLoadArray`/`CreateAndCompactLoad` and a factory `b => new CorpusInfo(b)`. On the way out I serialize with `CompactSaveAndGetBytes`. For the filter I use the `ToListFilter` extension on `CorpusInfo` in the corpus-manager namespace. It maps a null prototype to `CorpusListFilter.NoFilter()`, which matters because callers may pass null here. Stamping `ServerURL` on every returned info stays, and so does keeping the original URL after an update, since later calls route by it.

I could wrap the byte-level interface in a typed adapter that mimics the old one. I'd rather convert at each call site, because there are only a handful of them and the intent stays visible. Remote creation goes through `CorpusFunctions.CreateAndRegisterCorpus`, which probably sends the same create-and-publish request, though I still need to confirm that. Remote proxies come from `new CorpusFunctions.RemoteCorpusProxy`. The used-in-project check becomes `GetCorporaUsedInProject().Contains(ci.Guid)`. That fetches a list per call, which is acceptable for how rarely it runs. In place of the setup helper I return false when `AppStartupController.Instance` is null. I'm relying on `IsServerRunning` to cover the installation case, and that still needs a look.

The lookup handlers now take a context id and a corpus filter. For single lookups I pass null for both. For `BatchLookupBest` I pass `new string[segments.Length]`, so every context id is null. The corpora count stays `enumResult.Length / segments.Length`, guarded for zero segments. I'm dropping `segment.Clone()` before async lookups on the assumption that the current `Segment` is not changed in place. If any handler mutates it, sharing one instance would be wrong, so I'll check. The processing-flag lock becomes `SyncRootForProcessingFlag` on `AsyncLookupHandlerBase`, aliased as `ActiveObjectBase`. It has to be the same object the handlers lock in `IsProcessing`, or the "last handler finished" logic in `asyncLookupHandler_ProcessingEnded` loses its precision.

Smaller adjustments follow from the same cause. The usings move to `System.Linq`, the core-structures namespace, `Bridarix.Utils` for `Log`, `AppStartupController` and `ByteBuffer`, and `RentaZo.Common.Activation`. `ClientNeedRestartForResFx` now requires an argument array, so I pass an empty one. The permission setter becomes `Action<Guid, int>`, used with `ClientPermissionHelper` and `PCREnum.Corpus`, and `ListPermissionOfObjects` takes `PCREnum.Corpus` too. The activation gate calls change to the static `ActivationHandler.GetAuthCode` form, with the compared value left as it is. The constructor's refusal to run inside the server needs a flag, so the new static `IsRentaZoServer.IsServer` holds it. It stays false in the desktop program.

Tests should cover several behaviours. Listing from a server should work with both a null and a real filter, and every result should carry the requested `ServerURL`. An updated info should keep the original URL even when the server returns it empty. The used-in-project check should report both true and false correctly. Batch lookup with zero segments should not divide by zero, and with several corpora it should fill results in order. Starting or stopping the server after client startup should still throw the restart exception. Finally, `LookupEnded` should fire only once every handler has stopped processing.